The endpoints that return changed products, purchase orders and picking lists for a time window leave out any record whose modify time falls exactly on the window's start. Callers step through time in consecutive windows that share a boundary, so a record stamped on that shared instant appears in neither window and is never synced. Each window should include its start and exclude its end, so that every change is read exactly once. The existing import tests should also prove that a record stamped at a window's start is returned.

Right now the products query, the picking-list query over ProductContainers and GetPurchaseOrders all filter with ModifyTime > after and ModifyTime < before. Both bounds are exclusive. The doc comment on GetPurchaseOrders tells callers to chain windows by sharing the boundary value, and that advice is exactly what loses data. A row modified at the shared instant fails the upper test of one window and the lower test of the next.

I'll make the lower bound inclusive (>=) and keep the upper bound strict (<), giving a half-open interval. Making both bounds inclusive would read boundary rows twice. Moving the inclusion to the upper end would also work, but then "from" and "to" would carry the opposite meaning to what the parameter names suggest. Widening the window on the caller's side is no fix either, because it only moves the gap somewhere else. The comments beside each query, including the one on GetPurchaseOrders, have to describe the new rule. GetPrices takes its arguments in the reverse order, and I still need to check how it treats its own bounds.

The tests should pin down the boundary itself. In the product, purchase-order and picking-list import tests, the imported rows are probably stamped at t. So after the import I query each endpoint with a window from t to t plus one second, using its own parameter names: fromData/toDate, updatedAfter/updatedBefore and afterTime/beforeTime. I then expect the single product code, the single order guid, and both containers (PIL and PAL). Timestamp precision matters here, because the stored value has to equal t exactly for the test to hit the edge.